After a reward claim succeeds (the Wuxianhaoli paid reward, the free reward, or a continuous-recharge reward), the client gets the server's success reply but nothing happens. The panels keep showing the reward as still claimable. The UI should learn of each successful claim so it can refresh.

In FirstChargeProxy, the handlers rGetHaoliCostReward and rGetHaoliFreeReward are empty. The continuous-recharge reward handler checks msg.code == 0 and then does nothing inside that branch. The server's RetCode reaches the proxy and stops there, so no mediator ever hears that a claim went through. That is the bug: the panel never refreshes after a claim.

I'll send a notification from each handler only when msg.code == 0, which matches the existing success check. Failures stay silent, as they do now. The two Wuxianhaoli handlers will use the existing NotifiName.rGet_CostReward and NotifiName.rGetFreeReward constants. For the continuous-recharge reward I'll send the string "RGetContinueRechargeReward", the same literal-string style other proxies in this project use. I still need to check that the mediators list these names in their interests and re-request or redraw their state. A test should confirm that each notification fires on code 0 and does not fire on a nonzero code.